The compressed-file collector builds its unpack folder paths with hard-coded backslashes. On Mono/Linux that produces wrong paths: one file name containing a backslash instead of a nested folder. Extracted archive images should land in a real per-archive folder below the unpack root on every platform.

Right now the unpack root is Application.UserAppDataPath joined with "unpack" by a literal backslash. The per-archive folder is that root, a backslash, and the hash string, and ImageLocation then gets another trailing backslash to mark it as a folder before the Directory.Exists/CreateDirectory check. On Windows this works. On Unix a backslash is an ordinary file-name character, so the created "folder" is a single oddly named entry and everything built from ImageLocation goes wrong. I'll use Path.DirectorySeparatorChar in all three places. Path.Combine could do it too, but keeping the StringBuilder and concatenation structure keeps the change small, and the trailing separator still has to be added by hand.

The thumbnail location code does the same backslash joining, so it needs the same fix. Its Exists check compares timestamps exactly, which probably also needs a look on Mono. A test should assert that ImageLocation starts with the unpack root plus the separator, and that the folder exists after init.